The test for the appointment alarm pane only checks that setting the alarm in its pane enables the reminder with the chosen interval. Nothing verifies what the user actually sees afterwards. The reminder balloon should appear when the alarm comes due, and choosing the event in it should select that appointment and move the calendar to its day, even when the view is showing a different month. This path should be covered end to end so a regression in the reminder flow is caught.

Right now AlarmIsSetInItsPane creates an event two days out at 15:00, ticks chkAlarmEnabled, sets lstAlarmTime to 30, fires OnLeave on the AppointmentAlarms panel, and asserts that app.Reminder.Enabled is true and DisplayInterval is 30. Because the event is days away, the alarm never fires during the test, so the balloon is never exercised.

To reach the balloon, I place the event start at DateTime.Now plus 30 minutes plus a couple of seconds. A 30-minute alarm then comes due almost at once. The extra seconds keep it from already being past while the pane is filled in. I switch to the month view with Menu("ViewMonth") and call SelectDate 40 days before the event. That way the calendar is clearly elsewhere, and navigating back to the event's day becomes something the test can check. I then pump with RunUntil until a visible ReminderView appears in Application.OpenForms, rather than sleeping for a fixed time.

In the balloon I find its single ListView and select the single row whose text is "Call". Then I invoke OnDoubleClick through reflection, as the test already does for OnLeave. The test must pin down two outcomes: form.CalInfo.SelectedAppointment is the same object as app, and ActiveDay.Date equals start.Date. Last, I click the "Dismiss" button so the balloon does not linger and fire into later tests. The test is renamed to say it also covers the balloon.